In this class, the `ExistsDataBase` and `DeleteDataBase` overrides name their connection parameter `conexionServidor`, which suggests they act on the server. They are meant to work on the local connection. The parameter name should say so, so that readers and callers using named arguments are not misled about which database connection is meant.

Both overrides take a `ConexionDB` that neither body reads. `ExistsDataBase` only checks whether `dbName` starts with "ex", to pair with `CreateDatabase`'s prefix, and it throws on a null name. `DeleteDataBase` is empty apart from a "Not implemented" comment. The only trouble is the name `conexionServidor`. It points at the server connection, while these checks and deletions are meant for the local database. That matters because the class already handles server-side details such as `DatosSuscripcion.Instancia.UsuarioServidor`. I rename the parameter to `conexionLocal` in both overrides and leave the bodies untouched, so behaviour stays the same, including the null-name throw.

In C# a parameter rename on an override does not break positional callers. Any caller passing `conexionServidor:` as a named argument through this type would stop compiling, though, so I still need to search for those. The base class's parameter names probably need a look too, for consistency. A test need only confirm that `ExistsDataBase` still returns true for an "ex"-prefixed name and false otherwise.